The workshop's parts-and-services invoice form has a delete button, but pressing it does not remove the loaded invoice. Wrong invoices stay in the books with their accounting vouchers and their links to the car's reception and service details. Deleting should work like other invoice forms. It should require the delete access right, a confirmation and the delete password. It should remove the invoice, its lines, its vouchers and every link row, and free the linked reception again. It should leave a user-history entry. Under the evsalia customization, the CRM must be told about the deleted lines.

The form already clears its state on new, validates grid lines and saves. Nothing is wired to toolStripButton3, so delete does nothing. The shared GetPassword dialog decides which form to release by a key-to-field table. That table has entries for MainFormFactor, the CylaNo variant and the treasury forms, but not this form. So I add a "KhadamatFactor" entry pointing at CarFix.KhadamatFactor.hasPermitToDeleteFactor, and the form needs that static field. I follow the MainFormFactor pattern rather than inventing a separate password prompt, so the same password setting governs both.

The handler's gates go in order. First Class1.HasAccessIUD("khadamatfactordel") is checked, with the usual not-allowed message. Then I bail out silently when headerPK is 0 or the user doesn't answer Yes. Then the password dialog runs. If it grants permission, I reset the flag to false right away so the next delete asks again.

The evsalia CRM notification has to come before anything is deleted. It probably reads the invoice lines to write one delete file per line, and those lines vanish later. Next come the vouchers. I call SodooreAsnad.DeleteShenavar for each of types 4, 8, 12, 16, 20, 44, 49, 58, 59 and 62, and then DeleteWithSomeType with the same list. I still need to confirm that this list covers every voucher type the save path of this form issues.

After logging to UsersHistory with source "carKhadamatFactor", one statement handles the links. It sets active = 1 on the factorHeader rows referenced through factorRH, so the reception is usable again. Then it deletes factorRH, sd2Factor, CarFactorKhadamatInfo and CarFactorReceptionAssign rows for the invoice. The header and body go last through CommonHelpers.DeleteFactor. Finally toolStripButton1.PerformClick resets the form.

The test should enable evsalia with a running CRM and save a service invoice. It should then delete it while answering Yes and clicking through GetPassword. It should assert three things: the password dialog appeared and no SQLite error surfaced; factorHeader, factorBody, CarFactorReceptionAssign, CarFactorKhadamatInfo, shBody and shHeader are empty; and the CRM has a factor-delete file named after the line's pk.